Several upload actions check whether a file is an image, and each one keeps its own copy of the extension list and the lowercasing logic. Some copies also guard against a null extension and others do not. The copies should be merged into one shared check, so every upload path accepts exactly the same image types and any later change to the list only needs making once.

The PhotoFrame upload gets the extension with Path.GetExtension, falls back to an empty string if it is null, lowercases it, and compares it against .jpg, .jpeg, .png, .gif and .bmp. The Voucher upload does the same work inline. The logo upload paths compare the same five extensions, but in a different order, and they call ToLowerInvariant directly on the result of GetExtension without the null fallback. The copies have already drifted apart in small ways.

I will route every one of these call sites through a single helper, Utility.IsImageFileName, that takes the file name. Each caller keeps its current failure handling: a redirect in the MagicMirror actions and InvalidOperationException in the logo paths. The helper should include the null-safe fallback and keep the same five lowercase extensions. Tests should check that uppercase names such as PHOTO.JPG pass, that names with no extension or with .txt fail, and that a null or empty name returns false instead of throwing. Other upload sites probably still need a look.